The console's eval behaviour is only partly covered by the GUI test. It checks arithmetic, eval_get, eval_list and eval_clear, but not three things. After eval_clear, eval_get of a cleared variable should print null. A script with no value, such as a declaration, should print null. A variable declared after the clear should be kept and readable. I want these pinned down in the GUI console test, where the rest of the eval flow already lives.

The GUI test already types "eval a * b", "eval_get b", "eval_list" and "eval_clear", then asserts on every drawn "Label". It never asks for a variable after the clear, and never runs a script that yields no value. The game-start test has assertions close to these, made through Typed with "int x = 5". I am taking those out of the game-start test and covering the same behaviour in the GUI test instead, so it is checked in one place.

I follow the existing pattern. I type "eval_get b", "eval int c = 1;" and "eval_get c", with a Frame after each, then one more Frame. Earlier labels stay on screen, so I compare only the last six drawn labels using TakeLast(6), not the full list. The test should fix three results: "null" for the cleared b, "null" for the valueless declaration, and "1" for c. Together they show that eval_clear empties the store and that variables declared afterwards are still kept. The new steps go before the final Host.Click so the close at the end is unchanged.